When a level has no rare reward egg set and the rare-egg chance comes up on a win, the free reward gets a missing (null) egg instead of the level's free egg. Such levels should always offer their Wonder Egg so players never lose their free reward.

Today ChooseFreeOrRareEgg in Component_NGUI_LevelRewards rolls Globals.Chance(Globals.k_rareEggChance). On success it sets RewardEggType to Rare and adds m_levelData.RareRewardEgg to NormalLoot_Free, whether or not that field is set. For a level that defines no rare egg, that adds null to the free loot, and the free egg the player should get is dropped. The simplest fix is to check that RareRewardEgg is non-null before rolling. Then the else path runs and hands out the free egg. I prefer this to checking for null after the roll, because the roll alone should never decide the outcome for such a level.

The test boots the game, enters Level_1 and clears its RareRewardEgg. It then seeds Random with 4, where the one-in-ten rare chance comes up at the win, and executes Win. The free item list should start with "✔ Wonder Egg". The elite list should start with "✔ Rare Egg Nest\n✔ Wonder Egg", which shows the elite rewards stay as they are.